The forms diagram cannot draw the relationship between Order and Customer in the example solution, because the link property on Demo.Sales.Order does not resolve to its opposite entity. The link should name Demo.Sales.Customer so the diagram can show the connection.

The diagram draws an edge only when a link property's OppositeEntity resolves. For the sample Order entity the edge is missing, so the probable cause is either the example solution's metadata for Demo.Sales.Order or how MetadataDesigntimeEngine resolves link targets when it loads that folder. I need to check which of these it is before touching the engine. If only the example data is at fault, fixing the metadata is enough, and I avoid adding diagram-side fallbacks that hide the real gap.

A test should pin the behaviour on the real sample, not a synthetic model. It walks up from the current directory until it finds example/solution and builds the engine there. It then takes the single ILinkPropertyInfo on Demo.Sales.Order and asserts that its OppositeEntity.FullName is "Demo.Sales.Customer". Single() also fails if the entity gains a second link, which keeps the assertion unambiguous. The directory walk will throw if the folder is never found, which is acceptable for a test.